The test suite has two helpers that check whether the local loopback server received a post: one on Menus and one on GameRun, and the two behave differently. I want a single way to check posts, used by every test. Each stage-clear check should also confirm that the clear log was posted with the right stage number, so that this is not asserted by hand in each stage test.

Today Menus.Posted locks LocalServer.Received and checks it once. GameRun.Posted wraps the same check in SpinWait.SpinUntil for up to 5000 ms, on the assumption that HTTP runs in real time. Stage tests check a bare "clear_update.php" after AssertCleared, while the survey test uses Menus.Posted with the full query. I am keeping one immediate, non-spinning Posted on GameRun, since a request is probably done by the frame after it is made. That removes the spin wait and the System.Threading import. Menus.Posted goes, and its callers for adview, twitter and the survey's clear_update switch to GameRun.Posted.

AssertCleared should assert that the server received "clear_update.php hash=&os=1&clearstage=" followed by the stage number. The per-stage Posted lines then go. A test should pin down the exact stage in that query. Because the check no longer waits, any caller that asserts before a frame has run could fail, so the callers' waits still need a look.